The forest animal AI uses one boolean to pause chasing in Update, but it is named after roaring and sits right next to a separate roar-completion flag. It is actually set for several things: the roar, the follow-up wait coroutines and the initial attack delay. The comment explaining it also wrongly says that backing off sets it, when the back-off path clears it. Anyone tracing why the animal stops moving is misled. Please give the flag a name and comment that match what it does, with no change in behaviour.

Right now the field is_roar starts true, and Update only moves the animal and snaps it to the terrain when it is false. It is set to true when LionRoar starts (while is_roar_finish is still false) and again when waitforwhile starts. It is cleared in the back-off routine that picks among back_point, back_point1 and back_point2, and in the two coroutines that wait a random Random.Range(0, 3) seconds and then play run_anim. So it is really a general "hold movement" flag. Its name collides in meaning with is_roar_finish, which tracks something else.

The comment in Update makes this worse. It lists "backing off" among the things that set the flag. In the back-off branches, every case sets it to false and sets is_point to true. A reader who trusts that comment will reason about the back-off state backwards.

I'm renaming it to is_busy rather than adding a second flag for the non-roar waits. Splitting it would mean rechecking every place that gates movement, and the behaviour is already correct. Only the name and the description are wrong. Every assignment becomes is_busy with the same true or false value as before. I'm rewriting the Update comment to say that the roar, the bite and the pre-chase waits set it, and that a coroutine clears it. I'll keep the XML doc on the field as it is, because it is still accurate: the flag starts true so the chase waits for AttackEnemy's random delay.

The field has no access modifier, so it is private to this class. No other script can reference it. It also isn't serialized by Unity, so no scene or prefab data depends on the old name. I'll still search the project for "is_roar" to catch reflection or string use, taking care not to mix it up with is_roar_finish. No behaviour should change. The checks are that the script compiles and that a play-through looks the same as before: the opening delay, the roar pause, the bite-then-wait, and the back-off resuming movement.